The build of the inspection form code reports "variable declared but never used" warnings for several empty catch blocks that name an exception variable they never read. The warnings should go away, with no change to how totals, service charges or sale items behave.

Three spots in this form have catch (Exception ex) with empty bodies. One is in the loop that multiplies qty by price into totalprice. One is around converting _serviceChagre.Value into ServiceCharges. The third is around models.Sale.create_sale_items and the sum_total accumulation. None of these uses ex, so the compiler warns about an unused local three times. That noise hides warnings that matter.

The smallest fix is to drop the variable name and keep catch (Exception). Behavior stays exactly the same: the same exception type is caught and silently ignored. I could add logging or narrow the exception types, but that changes runtime behavior, and a bad row would then surface where it is swallowed today. That is a separate decision. Nothing else has to change. The check is that the project builds without those warnings and that the totals come out the same as before.